Replacing or removing a configuration property by name leaves stale data behind. A nested processor built for the old property survives, and replacing a definition through SetProperty keeps the old stored state. A property redefined under the same name should start fresh: unset, and with a processor that matches its own type.

RemoveProperty currently drops the entry from mk_PropertyStates and mk_Properties, but not from mk_PropertyProcessors. A cached processor therefore outlives its definition. If a property is later added with the same name but a different type, it picks up the old processor. Both SetProperty overloads also just overwrite mk_Properties[as_Name] and never clear the earlier state or processor. The two-argument overload can leave a previous Object value attached to a new definition. The three-argument overload builds a new state through CreatePropertyState, but that probably still leaves the old processor in place.

The fix is to make RemoveProperty also drop the processor entry and have both SetProperty overloads call RemoveProperty first. This keeps all the cleanup in one place instead of repeating three Remove calls. RemoveProperty's return value stays tied to mk_Properties. Calling it for a name that was never set is harmless, since Dictionary.Remove just returns false. Tests should check two things. First, after replacing a property with a different type, the state is unset and the processor matches the new type. Second, SetProperty with an object stores that object on fresh state.